The calendar event-args classes, NewAppointmentEventArgs and OpenItemEventArgs, are written in the old long form. Each has a constructor that does nothing but copy every argument into a matching get-only property. The framework's ModuleAttribute and ParameterEventArgs<T> are being moved to a shorter style, and these two classes should match them. The result should read more briefly without any change in behaviour. Both classes must keep the same public shape: the same constructors, the same read-only properties, and the same values coming back out.

At present, NewAppointmentEventArgs has two constructors. The short one takes entities and a title and chains to the full one, passing Guid.Empty for the opportunity, note, task and phone ids. The full constructor assigns all six get-only properties. OpenItemEventArgs has one constructor that sets Calendar and File. Nothing else happens in either class, so each is a natural fit for a C# primary constructor whose properties are initialised from the parameters. That is the same form I am using for ModuleAttribute and ParameterEventArgs<T>.

For NewAppointmentEventArgs, the six-argument constructor becomes the primary constructor. The two-argument one stays as a secondary constructor, and it has to chain through this(...) to the primary one, which the existing chain already does. I am keeping the properties as explicit get-only auto-properties initialised from the parameters. I am not relying on captured parameters, because callers and tests read Entities, Title, OpportunityId and the other ids as public properties. Capturing the parameters would leave those members missing or mutable.

One edge case is reference identity: Entities should still be the same list instance the caller passed in, not a copy. The test for the calendar editor covers this with Assert.Same on Entities and by checking Title. It also checks that linked appointments carry their own OpportunityId and the other ids. Those checks should keep passing without any change, which is the main evidence that the rewrite preserves behaviour. Nothing in the callers should need to change, since every constructor signature is kept.